The Android login test presses its buttons with a mouse click, even though it has just set the platform to Android. The test should press them the way a phone user does, by touch. Then it checks the login flow a phone user actually goes through.

After this test sets Application.platform to Android, it presses btn_login with "click" and later BackBtn with "click". A mouse click is a desktop gesture. The command set already has "tap NAME". Other tests are moving to touch input on the phone, such as the new "drag ... touch" form and a J21 test that taps zoomBtn, shootBtn and other buttons. So this test should use "tap" for both presses. That keeps it consistent and makes it exercise the touch path the Android build probably relies on.

I'm not changing the assertions. A tap on btn_login must still log "[messenger] register", show "Login Failed" and hide "login". A tap on BackBtn must bring back "login", hide "Connecting" and leave LogIn as the loaded level. If a button only responds to mouse clicks and not taps, these checks will fail. That is exactly what the test should catch. I still need to check that "tap" reaches these GUI buttons the same way "click" does.